The compressor time-span variable does nothing useful yet. Its address, address text, restriction levels and value are never tied to the registers it is bound to. Reading it gives no real duration, writing it never reaches the controller, and it cannot be shown, typed in or stepped. It should read and write an elapsed time from its registers: either a total-seconds register times a scale, or an hours register plus a packed minutes/seconds register. It should display and accept text as "1234:05:06". The larger hours counter needs to share that text format so the two read the same.

Right now every override in this class is a bare auto-property. Address, AddressString, AnyRegister and both restriction levels have getters that nothing ever sets, so they return defaults. Value is an ordinary stored field with no link to Hours, MinSec or TotalSeconds. Scale also defaults to 0. The base class now derives AddressString from the bound registers, and it gives Parse a default that converts text to the type Value already has. That default cannot turn "12:00:00" into a TimeSpan, so this class needs its own Parse. ToString and Step are not overridden here either.

I route the address and restriction levels through AnyRegister, which is the first present of Hours, MinSec and TotalSeconds. Address and the restriction levels come from that register, and AddressString just defers to the base. The value has two layouts. When TotalSeconds is bound, the duration is its raw value times Scale, and a write divides by Scale and rounds. Otherwise it is Hours for hours, with MinSec carrying minutes in the high byte and seconds in the low byte. A write packs those back and sets both registers in one SetRawValue call. Scale has to default to 1. With 0, every read would collapse to zero, and every write would divide by zero.

The text format should be whole total hours, not the days-and-hours form TimeSpan prints by default. Hours past 24 must show as "1234:05:06", so I cast TotalHours to int and pad minutes and seconds to two digits. Parsing splits on colons and insists on exactly three integer parts. Anything else throws FormatException, and int.Parse throws on non-numbers. The separate hours-counter type, with its high/low hour halves and seconds-in-hour, needs the same text. So I make Text and ParseText internal static here and have that class call them, rather than copying the format. Step adds the step count as seconds. It refuses, returning false, when the result would go below zero, and leaves the value alone in that case.

Tests should pin down a few things. Text formats a duration over 24 hours correctly. Text and ParseText round-trip. A two-part or non-numeric string throws. MinSec packs and unpacks minutes and seconds in the right bytes. A scaled TotalSeconds value reads as seconds times Scale and rounds back on write. A variable created without Scale set behaves as scale 1. Step below zero returns false and leaves the registers untouched.